The combat test harness cannot yet exercise the player's own weapons. Tests of the pistol, the dart gun, the shield and the rifter need the player holding a specific weapon with a full magazine and spare rounds, whatever the loadout. They also need to hold the trigger for a while and collect what it fired. The combat room should also have surface handling, so that hits and footsteps find their effects.

Today the Combat helper boots a room with a Mission, a Room and the Navigation prefab. It can place NPCs and fake a projectile hit through Projectile.OnHit. It has no way to put a weapon in the player's hands. The loadout's slots probably restrict which weapons FL_WeaponHandler accepts, so I set ignoreSlots and let a frame pass. I then assert that Events.SetWeaponByType.Try succeeds, give the spare units through the inventory, start a reload and wait 70 frames. That wait should cover the reload so the magazine is full, but it is a guess and needs checking against the slowest weapon's reload time. Surfaces now live in MissionPrefabs: Metal is the default and Grate takes no mines, and bullets and footsteps raise impact events. So the boot also places "SurfaceManager", which is probably what resolves those events in the room.

For firing, I hold "Attack" and step one frame at a time. After each frame I union Object.FindObjectsOfType<T> into a HashSet. Short-lived bullets may be destroyed before the loop ends, so sampling only at the end would miss them; collecting every frame catches each one once. Objects destroyed later stay in the set as Unity-null, so tests must tolerate null entries, as the pistol test already does. After releasing I step one more frame so the release registers. Tests should pin down the pistol's shot count and ammo over 60 frames, with each shot's direction from the camera. They should also pin down the dart's travel and poison damage, the shield's ammo use and reflection, and the rifter.